When the IPSec dialog is used with a printer certificate, the printer gets iIPSecMode set to 2, and no type of key is stored. The printer should record IPSec as simply on or off, and separately record whether it uses the preshared key or the printer certificate. Then updating the Printer Select tab keeps the certificate choice and can still turn IPSec off cleanly.

Today SetIPSecMode writes one item, iIPSecMode, using whatever iMode it gets. The IPSec dialog passes 1 for a preshared key and 2 for a printer certificate, so iIPSecMode ends up as 2. The Printer Select tab, though, treats iIPSecMode as 1 or 0. Mixing on/off with the key type in one field is the cause. I'll keep the single iMode parameter, so callers (0 off, 1 preshared, 2 certificate) don't change. From it I write two items into the same buffer: iIPSecMode as Math.Sign(iMode) and iIPSecType as iMode itself. iPos has to be a shared variable so the second AddItem lands after the first. Probably AddItem advances it by reference, but I should check that.

Off (0) writes 0 to both fields. The tab's Update path probably still needs a look, so that it sends the right mode and type. The test should pin down the two dialog choices: mode 1 with type 1, and mode 1 with type 2. It should also cover a tab Update that keeps mode 1 and type 2, and switching off, which gives 0 and 0.